In the cart-building scene script, three private integer fields have names that say nothing about what they hold: `count`, `counter` and `flag`. `count` and `counter` sound interchangeable, but one drives which stage the OK button confirms and the other remembers the chosen body design for the tyre step. That makes the scene easy to misread and easy to break. Please give these fields names that describe their roles, and keep the doc comments in line with them. The scene's behaviour must not change at all: same OK-button sequence, same tyre offering, same animations.

The script keeps three private ints whose names hide what they do. `count` is set to 1, 2 or 3 by `bhagi1_color`, `bhagi2_color` and `bhagi3_color`, and to 4 by `horse_change`. `ok_btn` reads it to decide whether the OK press slides out one of the three bagi grids or the horse grid. `counter` is set to 1, 2 or 3 in the body-design method and read only by `tyre_fun` to choose an index into `tyresmall` and `tyrelarge`. `flag` starts at 0. In `tyre_fun` it gets incremented after the small tyre is offered, which lets the large-tyre block run on the same call.

The trouble is only in the naming. `count` and `counter` both hold "1 to 3" most of the time, and that invites someone to treat them as the same value. They are not the same. `count` moves on to 4 once a horse is picked, and `counter` never does. If `tyre_fun` read `count`, it would stop offering tyres after `horse_change`. So merging the two fields is out, even though the code seems to suggest it. They stay separate and get names for their jobs: `ok_step` for the stage the OK button acts on, and `design` for the chosen body design.

For `flag` I considered switching to a bool, since it only ever takes 0 or 1. It is only incremented inside the `== 0` branch, so it never passes 1. The second check in each design branch, though, depends on the value being exactly 1 right after the increment on the first call. I'll keep it an int with the same comparisons so the control flow stays exactly as it is. I'll rename it to `small_tyre_offered`, which says what the 0→1 transition means. The "later calls only repeat the large tyre" behaviour stays unchanged.

Beyond the field declarations, every read and write has to follow: the three assignments in the design method, the three colour coroutines, the four comparisons in `ok_btn`, the assignment in `horse_change`, and all of the design and flag checks in `tyre_fun`. The doc comments and inline comments mention these fields by name. Those are on the design method's summary, `ok_btn`'s summary, `horse_change`'s summary and the notes inside `tyre_fun`, and they need the same wording update or they will point at names that no longer exist. The initial values stay as they are: `design` and `small_tyre_offered` start at 0, and `ok_step` keeps no initializer.

The fields have no access modifier, so they are private to the class. Other scripts should not reference them, though a quick project-wide search is still worth doing. They are also not marked serialized, so Unity probably holds no scene or prefab data under the old names, and renaming them should not lose any inspector values. The public arrays and GameObject references keep their names, so scene wiring is untouched.

As for verification, the compiler catches any missed reference, since the old names will no longer exist. For behaviour, a play-through should pin down that choosing each of the three body designs and then a colour makes the first OK press slide out the matching bagi grid and start the glow rotation. Picking a horse should make the next OK press move the horse grid. When `tyre_fun` first runs for each design, it should pause the glow and slide in both the small and the large tyre of that design's index. Later calls should only re-offer the large one.